When the current track block has turned more than 90 degrees around X, the next piece built from it spawns at the wrong angle and no longer lines up with the rotating track. New pieces, including the special block, should always sit 22.5 degrees behind the current block, whatever its angle.

Both CreateBlock and CreateSpecial instantiate the prefab and then call Rotate with CurrentBlock.transform.rotation.eulerAngles.x minus 22.5. Reading a single Euler component is lossy. Past 90 degrees about X, Unity decomposes the same orientation as a smaller x with y and z at 180, so eulerAngles.x starts falling again. The new piece then gets an angle mirrored around 90 instead of the real one. WorldBlock has a related issue: it rebuilds its rotation every frame from eulerAngles.x plus the increment, which probably keeps blocks from turning cleanly through 90. It needs to rotate incrementally instead.

The fix is to stay in quaternions. I multiply the block's rotation by CurrentBlock.transform.rotation and then by Quaternion.Euler(-22.5, 0, 0). That keeps the prefab's own rotation, applies it in local space as Rotate did, and never passes through a lossy Euler decomposition. A test should drive a block past 90 degrees, where its eulerAngles.y reads 180. It should then take the true angle as 180 minus eulerAngles.x, trigger CreateBlock, and check that the new piece's x angle is about 22.5 degrees less.